The chunked lookup methods in our repositories bypass each repository's own connection handling and always go to the global DbConnectionManager.Current. They should use the connection the repository is configured with, so these queries behave like the rest of the repository, for example in a transaction or with a different database.

Right now the method that loads RechnungPositionEckdatenEntity rows by kRechnungPosition splits the distinct keys into sets of 300. For each set it calls DbConnectionManager.Current.GetDbConnection().FindAllWhere with an IN clause, and the results collect in a buffer. That hard-wires the ambient global connection. Any repository set up with a different connection, or running inside an open transaction on its own connection, quietly reads through another connection for these bulk lookups. I'll switch the call to the repository's GetConnection() so it goes through the same path the repository uses elsewhere. I'll leave the chunking, the WHERE text and the buffer as they are. I'm not adding a new parameter or injecting a connection per method, because the GetConnection() accessor already exists for this.

The same pattern appears across the Rechnung, Kategorien, Report and Dbo repositories, so I'll change all of them in one pass to keep them consistent. A test should give the repository a connection that is not DbConnectionManager.Current and check that the chunked query runs on that connection. It should also cover more than 300 keys, so that several chunks are queried and all of their results are merged.